The arena's wolf and cows can only be made by running the whole arena setup, since they are built inline there, and the gate builder is private. Tests that want a single wolf, a single cow or one gate therefore have to copy the setup by hand, and the copy can drift from what the example really builds. I want tests and other callers to be able to build one wolf, one cow or one gate exactly as the arena does, at a chosen position. Building the arena itself must give the same wolf, the same ten cows in their circle, and the same gates as today.

Right now the arena setup builds the wolf inline. It calls Character("Wolf", "Enemy", 0, 40), adds WolfAI, sets moveSpeed to 5.0f and gives it its own "Wolf ragdoll". The ten cows are built in a loop placed 36 degrees apart on a radius of 3. Each gets CowAI, a maxHealthLevel of 60 and a moveSpeed of 1.0f. All ten share a single "Cow ragdoll" made once before the loop. Gate<T> is a private static helper. None of this can be reached from the test project, so a world test would have to repeat every one of those settings to get a faithful enemy or gate.

I'll move the wolf and cow recipes into public static builders next to Character and Ragdoll, which already work this way. Each builder takes a position, and the cow also takes a name, and each returns the GameObject so a test can reach its components. The arena loop then just calls them. I'm keeping the builders as plain static methods and not making a prefab or factory type, to match the helpers already there. Gate<T> only needs to become public.

One thing changes on purpose: each cow now builds its own ragdoll and no longer shares the one made before the loop. A cow built alone has to own a ragdoll anyway. A shared ragdoll object may also cause trouble when more than one cow dies, though I still need to check how CombatSystem uses it. The cost is ten ragdoll objects where there was one, which is fine here. The world tests should check that Program.Gate<LoadLevel2> shows its warning until Boss_1_Defeated is set. They should probably also check that a built cow and wolf carry the speeds, health level and ragdoll the arena gives them.